The browse dispatch code that picks between the search screen and BrowseTable holds the matched browse list entry in a local called `tobj`, and the name says nothing about what it holds. Sibling files have the same kind of opaque local. The local should get a descriptive name so the routing logic reads clearly. Behaviour must not change.

The handler looks up `_BrowseName` in `clsHelper._ListOfBrowses` and keeps the match in `tobj`. If an entry exists and either `HasBrowse` or `HasSystemWide` uppercases to "Y", it passes the entry to `Search.frmSearch` and shows the dialog. Any other case, including a name with no entry, goes to `BrowseTable`. Afterwards it clears the local and `_BrowseName`. The only problem is readability. `tobj` hides that this is a browse registry entry, so I'm renaming it to `browseEntry`. That matches the wording of the comment above it and the pass I'm doing elsewhere, such as `scheduleTempDir` and `dockingPaneNode`.

This is a pure rename within one method. All five uses have to change together: the declaration, the null check, the flag test, the constructor argument, and the reset to null. I'm not touching the null-dereference risk if `HasBrowse` is null, and I'm not reworking the logic. A compile plus a quick check that a browse flagged "Y" still opens the search form, while an unregistered name still goes to `BrowseTable`, is enough.